The admin workspace and shell view models decide things from bare numbers. Content type 0 or 1 picks software or showcase, permission level 3 or 99 picks admin or system owner, and user status 1 picks enabled. The domain already names these values, and the overview card already compares against them by name. Code that repeats the raw numbers is hard to read, and it drifts quietly if the domain values ever move. Please make these checks refer to the named domain values, and reword the comments to use the names. Behaviour must stay exactly as it is.

Today the admin workspace view model compares integers directly. The import check rejects an AppKey match whose `ContentType != 0`. The export labels a product "Showcase" when `ContentType == 1`. `UploadShowcaseAsync` refuses anything whose `ContentType != 1`. `IsSoftwareProject` and `IsShowcaseProject` test against 0 and 1. `IsSuperAdmin` is `_permissionLevel == 99`. `ToggleUserAsync` treats `Status != 1` as "enable". The same pattern shows up in the workspace window, which gates the Starlight tab on `permissionLevel is 3 or 99`, and in `ShellViewModel`, which sets `IsAdmin` and `_isOwner` the same way. The comments around these checks repeat the numbers, so a reader has to already know that 99 means system owner.

The fix is to compare against `SoldaFen.Domain.Enums.ContentType`, `PermissionLevel` and `UserStatus`, cast to int. The contract properties (`ContentType`, `PermissionLevel`, `Status`) are ints, and the view model keeps `_permissionLevel` as an int. I could change those DTO fields to enum types, but that reaches into serialization and every consumer of the contracts. That is a much bigger and riskier change than this task needs. Casting at the point of comparison keeps the wire format untouched. I'm writing the enum names fully qualified because `OverviewSoftwareCard` already does `(int)SoldaFen.Domain.Enums.ContentType.Showcase`. Matching that keeps one style across the client, and it avoids adding using directives to several files.

The whole change only preserves behaviour if the enum members have the values the literals had. I still need to confirm that `ContentType.Software` is 0, `ContentType.Showcase` is 1, `PermissionLevel.Admin` is 3, `PermissionLevel.SuperAdmin` is 99 and `UserStatus.Active` is 1. If any of them differs, this stops being a refactor, so I check the enum definitions before touching call sites. The doc comment on `ToggleUserAsync` still says "Status 1 means enabled". That stays accurate as long as `Active` is 1.

A few edge cases stay the same. In the import path the null guard still comes first: the type check only runs when `match is not null`, and the `ApplicationId` comparison still sits inside the same OR. The export still maps every non-showcase value, including unexpected ones, to "Software". `IsSoftwareProject` is still false when `SelectedApplication` is null, because `null == 0` stays false with the cast constant. The Starlight tab still appears for exactly the same two levels, and only SuperAdmin still passes true into `StarlightAdminView`. The only things that change are what the checks and comments say: they now use the enum names instead of numbers.

Other files need the same treatment so the client doesn't end up half-converted. That means the workspace window's tab gate and both spots in `ShellViewModel` that derive `IsAdmin` and `_isOwner`, after login and in the current-user refresh. While I'm in the comments, I'm also dropping the leftover requirement tags in `OverviewSoftwareCard` and `GallerySlot`, since they tell a reader nothing about the code. Other literal comparisons probably exist elsewhere in the client, and a search for `is 3 or 99` and similar patterns should find them.

For tests, the most useful thing is to pin the enum values themselves: Software = 0, Showcase = 1, Admin = 3, SuperAdmin = 99, Active = 1. A renumbering would then fail loudly instead of silently changing access checks. On top of that, view-model tests should cover a few cases. `IsSuperAdmin` is true only for the SuperAdmin level. `IsShowcaseProject` follows the form's content type. `UploadShowcaseAsync` rejects a software product. Exporting a showcase product writes "Showcase" in the manifest. Finally, the shell's `IsAdmin` should hold for both Admin and SuperAdmin, while the owner flag holds only for SuperAdmin.